Some local names in the code that re-dates a herd's presented animals, and the parameter of the herd-book parent lookup, don't match what they hold. The shared change timestamp is called `castUp`. The loop over `Rodic` records calls each item `oldOvca`, and the loop over single `Ovca` rows uses the plural `oldOvce`. The `GetParentsPK` parameter is spelled `jedcic`, but the column it is compared to is `JEDCIS`. This makes the code harder to read and review. The names should describe their contents, with behaviour left exactly as it is.

When the evaluation date changes, the method stamps all the animals it touches with one `DateTime.Now` value. In the `Barany`/`Bahnice` branch it iterates `Db.Rodics` filtered by the related `Ovca`'s `Predvedena`, `KrajOkres` and `Stado`. For each match it sets `Ovca.CasZmeny` and `DatumVyradenia`, and it deletes the `SpracovanieOvces` links when the animal is `Odoslane` and has any. The `Jarky` branch does the same for `Db.Ovcas` rows with no `Rodic`, setting `DatumHodnotenia` instead. In both branches, newly inserted animals get the same timestamp in a `ForEach` lambda. Separately, `GetParentsPK` looks up an `SM_POTOMOK` by `JEDCIS` and then resolves the father's and mother's `KODPK`.

The problem is naming only. `castUp` is the value assigned to `CasZmeny` everywhere, so its name tells the reader nothing. In the adult loop the variable is a `Rodic`, yet it is called `oldOvca`. That is why the code reads `oldOvca.Ovca.CasZmeny`, which looks like an animal with an animal inside it. The young-animal loop has the opposite mismatch: one `Ovca` is named with the plural `oldOvce`. `jedcic` looks like a misspelling of the `JEDCIS` key it is compared against.

I am limiting this to renames. `castUp` becomes `casZmeny`, matching the property it feeds. The `Rodic` loop variable becomes `oldRodic`, and the `Ovca` loop variable becomes the singular `oldOvca`. The parameter becomes `jedcis`. I considered restructuring the two branches into a shared helper, since they clearly repeat each other. I'm not doing that here: they differ in which date field they set and in their filter. Mixing a refactor into a naming cleanup would make the change harder to verify as behaviour-neutral.

I need to check a few things about collisions. Reusing `oldOvca` in the `Jarky` loop is fine once the first loop no longer uses it. Each `foreach` variable is scoped to its own statement, even though both sit in one switch block. `casZmeny` differs from the property `CasZmeny` only by case, which is legal in C#. I still need to check that no other local or parameter named `casZmeny` already exists in the same method. The lambdas use `x` and don't capture the loop names, so they need only the timestamp rename. I must also update every use inside each loop body, including the `SpracovanieOvces.Count` check and the `DeleteAllOnSubmit` call. A missed one would not compile.

The `GetParentsPK` rename affects only the signature and the `SingleOrDefault` predicate. Positional callers are unaffected. Any caller that passes the argument by name as `jedcic:` would break, so I still need to search the solution for that. The comments around these lines already describe adults, young animals and the shared timestamp correctly, so they stay as they are.

Since behaviour should not move at all, tests should pin down the existing contract. For an adult type, every matching presented `Rodic` in the herd should get the new `DatumVyradenia`, and its `Ovca` should get the same `CasZmeny` as the newly inserted adults. Sent animals should lose their `SpracovanieOvces`, and unsent ones should keep them. For `Jarky`, only presented `Ovca` rows without a `Rodic` should change, and they should get `DatumHodnotenia`. For `GetParentsPK`, an unknown `jedcis` should return `(null, null)`, and a known one should return its parents' `KODPK` values.